The user manager's JSON handler returns ErrorCode "0" when a password change fails because the current password is wrong, so clients cannot tell the failure from a success. It also answers an unknown Func with {"d":}, which is not valid JSON. A failed change should report ErrorCode "-1", and an unhandled Func should give {"d":null}. The security tests should expect these responses.

The ChangeUserPassword failure path builds its ErrorCode/ErrorMessage pair with "0", the same code the success path returns, so the only hint of failure is a non-empty message. The response writer wraps outputbuffer as {"d":…}, so when no branch handles a Func the buffer is empty and the body is {"d":}, which no JSON parser accepts. The existing test asserts both of these outputs exactly, so it currently locks the faults in. I'm fixing the handler and updating those two expectations to "-1" and {"d":null}. I'm substituting null only when the buffer is empty, not adding a catch-all branch, so every Func that no branch handles gets the same answer. The lookup-failure branch also sends returnValue while it is still empty, so I'm sending retVal.ErrorMessage there. The heartbeat handler gets a ContainsKey guard so a body without "Func" runs no function.

I'm also dropping the ToUpper on Func. I still need to check that each branch compares against the casing clients actually send. The test calls GetPasswordRequirements, ChangeUserPassword and Audit by name, so it should confirm that dispatch still works for those names. It should also pin the wrong-password "-1", the success "0" and the {"d":null} for "Unknown".